The feedback list handler misbehaves in two ways. A request with no referrer throws while logging, after the list has already been written. When the list itself fails, the client gets an empty body. Requests without a referrer should still be logged, and failures should return a clear server-error result.

Right now the handler writes the total/rows JSON and then calls SetLog.SetOperLog, passing a page name built from context.Request.UrlReferrer.ToString(). When UrlReferrer is null, that call throws a NullReferenceException. The catch block only calls LogHelper.ErrorLog, so every direct or referrer-less call ends up as a logged error. When the query itself fails, nothing is written and the grid receives an empty body it can't parse.

I'll make the referrer access null-conditional, so the page name passed is simply null. I still need to check that SetOperLog accepts a null page name. In the catch, I'll write a serialized ResultData with StatusCodeEnum.服务器错误 and its GetEnumText, which is the response shape the other handlers should also return. I must confirm the namespace for ResultData is imported here, as one sibling file needs Common.API for it. The same two fixes belong in the other list handlers. One edge case deserves a look: if SetOperLog throws for some other reason after the rows are written, the error JSON gets appended to that body. Tests should cover a request with no referrer (valid rows, no logged error) and a forced query failure (error JSON returned).